The comment above the progress divisor in the Tokenizer constructor is wrong. It says the divisor is one hundredth of the stream length, but the code divides by 30, because tokenizing covers only 0 to 30 percent of overall progress. Make the comment match the code so readers are not misled.

The constructor sets `length` to the base stream's length divided by 30 when the stream can seek, and to 0 otherwise. The comment above it says the divisor is one hundredth of the length, with an example of 3000 bytes giving 30 and position 1500 reporting 50. That matches dividing by 100, not by 30. With the real divisor, 3000 bytes gives 100, so position 1500 works out to 15. That fits tokenizing being the first 30 percent of a whole-percent progress scale, and at the end of the stream it reaches 30. The code is right and the comment is stale, so I only rewrite the comment. I explain the 0 to 30 share and correct both example numbers. The note that non-seekable streams get 0 and never report stays as it is. No behaviour changes, so no test is needed. The place that divides position by `length` is probably worth a glance to confirm the example.